The content-display options control tracks its message box width in two places. It keeps its own value, starting at 170, and the embedded text selector has its own box width. At construction the text selector never receives the 170 default. If the selector's width changes without going through MessageBoxWidth, the header and message bounds are laid out with a stale number. The control's width and the selector's width should always agree, starting with the default, so that the header and message box line up.

Right now the control stores m_iMessageBoxWidth, initialised to 170. The MessageBoxWidth setter writes both that field and m_oMessage.BoxWidth. The getter and OnLayout read only the field. The constructor sets m_oMessage.LabelWidth to 0 but leaves BoxWidth alone, so until someone calls the setter, the selector keeps whatever default it has. OnLayout still sizes the header to iChoiceWidth plus 170 and gives the message 170. Any other path that changes m_oMessage.BoxWidth is likewise invisible to layout.

I want a single source of truth, and the text selector is the natural owner. I'll drop the field, set m_oMessage.BoxWidth to 170 in the constructor, and make the getter return m_oMessage.BoxWidth. It needs an (int) cast, so BoxWidth is probably not an int, and that cast may truncate a fractional value. OnLayout should go through MessageBoxWidth rather than a field, so the header width and the message bounds both follow the selector. Keeping the field and re-syncing it would still leave two values that could drift, so removing it is cleaner. The setter keeps calling PerformLayout.

I still need to check TextSelect.BoxWidth. Its type matters for the cast, and I need to know whether it clamps values or has side effects when set in the constructor. A test should pin down that a new control reports MessageBoxWidth of 170 and that the selector's BoxWidth matches. It should also check that after setting MessageBoxWidth, the header bounds equal 150 plus that width and the message bounds use the same width.